Several test classes each carry their own copy of the same battle setup: a fresh start, English language, no tutorial, level, difficulty, ship, allies and team size, then loading BattleScene. Each also repeats the same "run commands and fail on EXCEPTION" wrapper. These copies can drift apart. The setup and the wrapper should live in one shared place that every battle test uses, without changing what any test does.

In this file, Start calls TestGame.Start only when started is false and clears SteamStandIn.unlocked. It then sets the language to "en", turns off playTutorial, prepares a one-player game at the level, sets the difficulty, picks the BASIC ship, sets maxCharactersInBattle to 1, loads BattleScene and returns activeManager. Run is the same wrapper over TestGame.Run that asserts no "EXCEPTION" appears in the log. The other battle test classes hold near-identical copies, so I'm moving both pieces into TestGame.

I'm adding a Battle helper with parameters for level, mode, ship, teamSize and newStart, plus allies as params. A teamSize of -1 keeps the session's own value. That default matters for the test that never set maxCharactersInBattle. Here I pass BASIC, 1, and !started, so a caller that has already started the game doesn't restart it. I'm also adding Play as the shared wrapper.

The clear of SteamStandIn.unlocked stays in this file, and so does the 0.1 wait. In this file the clear now runs before any fresh TestGame.Start rather than after it. I should confirm that Start doesn't fill that collection.

The existing tests should still pass unchanged. That shows the helper prepares the session exactly as each local copy did.